After an onBeginClose listener cancels a window's close, the cancellation sticks until the window loads again. Every later close request, including another click on the close button, silently skips the close effect. Cancelling should apply only to the request in progress, so that the next close request asks the listeners again and can actually close the window.

Today, NormalClose sets _closing, invokes onBeginClose with closeDetail, and calls OwnerManager.CloseDialogNormalEffect only if _closeCancelled is false. Nothing clears that flag before the listeners run, and the doc comment on CancelClose says as much: the flag holds until the next OnLoad. So once a listener calls CancelClose, a second click on btn_Close still finds the flag set, and the window never closes. The existing test only got around this by calling manager.CloseWindow directly. I reset _closeCancelled to false right before invoking onBeginClose, so each request starts clean and only a cancel issued during that request counts. I also rewrite the CancelClose doc comment to describe the new behaviour.

The test should go through the button both times. The listener cancels on the first call only. After the second click, the test asserts that begun is 2 and that onClose received closeDetail 7. That pins down two things: the listeners run again, and a later uncancelled request really does close the window.